The front end does not work past startup right now. No display or text font is ever created, so nothing draws, and the game list never shows. Switching between windowed and full screen does nothing. Every emulator counts as not ready, so the front end always thinks none is selected, and the emulator menu is not sorted. Music does not stop when a game starts or the program exits, and it does not come back afterwards. Videos are never stopped either. These basic display, menu and media behaviours need to work for the front end to be usable.

Today all of these members in MainForm are empty placeholders in another part of the partial class. iw, jh and ix do nothing, so no device, painter or font exists. hq and IsEmulatorReady always return false, and HasEmulatorSelection reports no emulator. SortEmulatorMenu leaves the menu unsorted. qb, qc, StopMusic, StopMedia and StopVideo are no-ops. I will give them real bodies in this file and delete the matching placeholder lines, or the partial class gets duplicate definitions. Array.Sort with a Comparer<T> also needs System.Collections.Generic.

For the display, iw builds the DisplayDevice at AppState.fb by AppState.fa. It passes the windowed flag AppState.ix, vsync, wide and ProcessLauncher.b(). It wraps the device in a Painter that serves as both DisplayInfo.Canvas and DisplayInfo.Device, and makes a sans-serif font with a pixel size of fa/24 but never below 12. Then it sets AppState.@in. jh is the rebuild path. It calls ab(this) on any existing device, which probably releases it, then calls iw with vsync forced on, recreates the surfaces, clears DisplayInfo.d and shows the form. ix does not reset the device in place. It sets the form style (sizable, normal state and client size, then py(), or borderless and maximized) and goes through jh, so a mode switch and a lost device share one recovery path. Its c and d parameters stay unused for now.

hq draws the list into a texture instead of straight onto the back buffer, so callers can composite it. With ready set it only reports whether DisplayInfo.f exists. Otherwise it returns false while the device, font or GameList.i is missing, and creates the screen-sized texture on first use. The row height is fa/16 with a minimum of 16. AppState.ny is the rows that fit minus one, with a minimum of 4. AppState.rs starts a third of the way across the screen. The method targets the texture, clears it to transparent, and draws rows from max(1, top) to min(UBound, top + ny - 1). The selected row is white and the others grey, and a null entry text draws as empty. It then restores the back buffer and sets DisplayInfo.d. The arrays are one-based here, so slot 0 is skipped.

SortEmulatorMenu counts the contiguous titled entries from index 1 and sorts only that range, case-insensitively. Slot 0 and anything after the first empty title stay where they are. I prefer this to building a new ordered array, which would move those slots too. IsEmulatorReady bounds-checks against EmulatorConfig.Emulators and requires a non-empty RomPath that exists on disk. HasEmulatorSelection walks from index 1 and returns true on the first emulator that is both Enabled and ready.

For music, qc calls hk on SoundPlayer.i before a game or the exit, which probably pauses it. qb with resume false first seeks to AppState.gi seconds, converted to milliseconds through hu. Either way it then calls hl, which presumably starts playback. StopMusic releases the player by reference. StopMedia stops VideoDecoder, and StopVideo ignores its arguments and just calls StopMedia. The exact meaning of the DialogHelper calls is unclear from their names, so I should check them before relying on this.

Tests should pin down the row maths for a few screen heights, including the minimums of 16 and 4. They should check that hq returns false without a device or list, and that ready mode reflects whether the texture exists. The sort needs to leave slot 0 and entries past the first empty title alone. An emulator with a missing or unset folder must not count as ready, and a disabled one must not count toward the selection.